In viewer (non-VR) mode, entering the release-note state shows nothing in the 2D menu, so users never see what changed in this version. The release-note state needs its 2D canvas shown like the other start states. Opening it should show this version's notes page, and closing that page should count as confirming the release note.

This file wires each start-up state to its 2D canvas through RegisterCanvas, which takes a view type, a controller type, a canvas name and the name of the UI root field. It already covers SelectVRNonVRModeState, LanguageSelectionState and LoadPersonalResourceState. The release-note state has no entry, so the 2D menu manager probably has nothing to load when the state changes to ReleaseNoteState. The fix is one more registration that pairs ReleaseNoteStateCanvasView with ReleaseNoteStateCanvasController under "ReleaseNoteStateCanvas". I follow the existing pattern rather than special-casing the state in the menu manager. For the root field I use "uiRootObject" like most entries, not "UIRoot", though I still need to check that the controller really exposes that field.

The controller reads the note text through ReleaseNoteUtils, which falls back to en-US when the current language has no file. On ViewerModeCanvasDisplayEvent it raises ViewerModeCommonWebActiveEvent with the notes URL. Its close callback triggers OnReleaseNoteConfirmedButtonClickedEvent. The test should pin down four things: the canvas appears after StateToChangeEvent(ReleaseNoteState), the text comes from the file, the web event is active with the app release-notes URL, and calling closeCallback confirms.